Two spots in the Garage behaviour keep a single-use local variable only to pass it straight on: the scene-loading coroutine and the tank camera-mode check. Inline them so the code reads more directly, with no change in behaviour.

In LoadScene, the coroutine calls RemoveHandlers, stores the result of Application.LoadLevelAsync in a local AsyncOperation, and on the next line yields it. Further down, after tankCEI is computed, the code looks up a UnitDatabase for unit.species into _unitDb. It reads nothing from it except cameraModes, which it checks for CameraViewType.Plunging to set tankPlunging. Neither local is used again, so both names only add noise. I plan to yield the LoadLevelAsync call directly and to chain the GetUnitDatabase lookup into the Contains check.

Order and timing stay the same. The async operation is created and yielded at the same point after handler removal. The database lookup still runs after tankCEI and before CheckTankConformity. If GetUnitDatabase can return null, inlining fails the same way the local did, so there is no new edge case. Nothing else in the file or project needs to change. There is no real logic to test, but a quick check should confirm that entering a scene and selecting a Plunging-capable tank still behave as before.